The order view model calls the dialog service's `DisplayAlert` and the `AddClientUI` callback by parameter name (`shouldLog:`, `screen:`). Those parameter names are changing elsewhere in the project, so these calls stop compiling. The calls should work regardless of parameter names, with the same behaviour: no logging on the delete and send prompts, and the same screen name passed when opening the client UI.

Today the delete and send confirmations pass `shouldLog: false` to `DisplayAlert`, and the menu path invokes `AddClientUI` with only `screen: screenName`, leaving every other argument at its default. Both calls depend on the declared parameter names and, for `AddClientUI`, on optional parameters. If `AddClientUI` becomes a plain generic delegate, or the `DisplayAlert` signature is renamed, the names no longer exist and the defaults go away. I make the calls positional so they no longer depend on names. That means `false` goes as the fifth argument to `DisplayAlert`. For `AddClientUI` I supply all five arguments, with `null` for the first three and the last, and `screenName` fourth.

The risk is order, not naming. I still need to confirm that the fifth `DisplayAlert` parameter is the logging flag and that the fourth `AddClientUI` slot is the screen. I also need to confirm that `null` matches what the old defaults were for the other slots. Otherwise prompts might start logging, or the wrong screen would open. The `ConfigureAwait(false)` and main-thread handling stay as they are. A test should check that both confirmations still pass `false` for logging. It should also check that `AddClientUI` receives the routine-derived screen name, either "PurchaseOrderMenu" or the routine-prefixed form, in the screen position.